This entity class in GLib.Client.Entity no longer builds against the current shared definitions. Several enum members it uses no longer exist: the jump-state fallback, the move-speed and angle property IDs, and the body part ID. The prop-conversion helper's parameter passing has changed. The entity type arriving in the create message is no longer directly assignable to the entity's type field. The class needs to compile again and to read speed and angle from the same properties the sibling entity classes use. With no entity factory, it should report the same "no jump" state as those classes.

Right now the class refers to names that have disappeared. GetJumpState falls back to EntityJumpDef.EntityJumpNormal when GHelp.GetEntityFactory() returns null. GetMoveSpeed reads eEntityProp.PROP_SPEEDPERCENT, and the view-item setup reads PROP_ANGEL for the angle. The entity is skinned with EntityParts.BODY. SetStrProp passes its out-value to GHelp.ConvertEntityPropInt with out. The create handler assigns msg.EntityType straight into m_entitiyType. Every one of these now mismatches the renamed or retyped definitions, so the class won't compile.

The sibling entity classes are being moved to the same names, and I want this one to match them exactly rather than add aliases or per-class mappings. Move speed comes from EEntityMoveSpeed, still divided by 10000 so that 15000 becomes 1.5. The angle comes from EEntityAngle, and the body part is EntityPart_Body. The entity type is an explicit (EMEntityType) cast, as the others do. The cast performs no range check, so an unexpected type value from the server ends up in m_entitiyType without complaint. That is no different from how the siblings behave.

The jump fallback is the one real behaviour decision. The old value suggested a "normal" jump state, but the other classes all settle on EntityJumpDef.None for the missing-factory case, so I'm using None here too. Any caller comparing against the old normal state when no factory exists should probably be looked at. For SetStrProp, the helper now takes ref. _value is already initialised to 0, so this is fine. If the helper leaves it untouched on a failed conversion, 0 still gets stored. I should confirm that behaviour in the helper.

Elsewhere, the shared CommandID import, sendControllerCommand's argument type, and the GuidCInt calls change in sibling files. Code that still uses the old enum names probably needs a sweep too. Tests should check that the class compiles, that GetJumpState returns None without a factory, and that GetMoveSpeed returns 1.5 for a stored EEntityMoveSpeed of 15000. They should also check that a string prop set through SetStrProp stores the converted integer.